On the shipper form, the pinyin code (Mnemocode) fills in from the name only while it is empty. After a name is first typed, editing the name leaves the code stuck on the old initials. The code should keep following the name until a user types their own code or a stored code is loaded.

Today txtName_EditValueChanged writes the initials only when shipper.Mnemocode is null or empty. Once the handler has filled it, the field is no longer empty. Every later name edit is then ignored, including fixing a typo or typing more characters. The present check cannot tell a value it wrote itself from one the user typed or one that came with a loaded record. To tell them apart, I will keep the last value the handler produced in a private field, autoMnemocode. I will widen the condition to also refill when Mnemocode still equals that value.

Edge cases. If the user edits the code, it no longer matches, so it is left alone. A loaded record's code should normally not match. But autoMnemocode is never cleared, so if the form is reused for another shipper, a stale match is possible. That probably needs a look where the data source gets rebound. If the user happens to type exactly the generated value, that value is treated as auto-filled. Tests should cover three things: typing a name and then changing it updates the code; a manually entered code survives name edits; and a loaded code survives name edits.